The exception handlers in this class log errors by taking `ex.Message` and calling `.ToString()` on it. `Message` is already a string, so the call does nothing and only adds noise. This shows up in the handlers for ConnectFTP, UpdateStatus, tmrSynch_Tick, UpdateBackupStatus and GetTempDBNameforBatch. I'd like these log statements tidied so they pass the message text directly. Every log line must come out exactly as it does now: same message text, same log level, same session log, same flag. This is a readability cleanup, not a change in behaviour.

Each of these catch blocks builds its log text by concatenating a fixed prefix with `ex.Message.ToString()`. `Exception.Message` is a string, and calling `ToString()` on a string returns the same value. So the extra call adds nothing. It also hints at a conversion that isn't happening, which can make a reader wonder whether the message is some other type. String concatenation in C# handles a string operand directly, so dropping the call leaves the resulting text unchanged.

I'm making the smallest edit that works: remove the `.ToString()` and keep everything else in each call. That means the same prefix, the same `LOG0`/`LOG3` level, `SESSION_LOG`, and the "T" argument where they appear. The ConnectFTP call keeps its single-argument form. I'm not pulling these into a shared logging helper, and I'm not switching to interpolated strings. Either would widen the scope and could alter formatting. I'm also leaving `Counter.Files_Inserted.ToString()` in GetTempDBNameforBatch alone, because that value is probably not a string, and the call there at least states the conversion explicitly.

One edge case I checked is null. For a standard exception, `Message` is usually non-null. If it ever were null, the old code would have thrown inside the catch, whereas concatenating a null now yields just the prefix. That can only make logging more robust. The surrounding behaviour stays as it is: `tmr_Progress.Enabled = true` and `return false` in ConnectFTP, and the reset comments in GetTempDBNameforBatch. Nothing else needs to change. A test would trigger each handler with a known exception message and assert that the logged text equals the prefix followed by that message.